The Dynamics AX export of item dimension combinations can produce duplicate records. This happens when the same INVENTDIMID exists in more than one company (data area). Each combination should be paired only with the InventDim row from its own company, so the exported list is neither duplicated nor mismatched.

Right now the LINQ query joins InventDimCombination to InventDim on INVENTDIMID alone. INVENTDIMID is probably unique only within a data area. A combination can therefore match InventDim rows from other companies, and it yields one record per match. The existing comment even admits that a combination matching two InventDim rows produces two records. That means duplicates, plus dimension values taken from the wrong company. The fix is to join on a composite anonymous-type key of INVENTDIMID and DATAAREAID. I prefer that to filtering afterwards or taking the first match, because it pins the right row exactly and keeps the inner-join semantics.

Both tables must carry a DATAAREAID column of type string in the result set. I need to check the query that fills queryResult to confirm this. The InventTable join on ITEMID may have the same cross-company issue and still needs a look. A test should put the same INVENTDIMID in two data areas and assert that each combination yields exactly one record, carrying its own company's dimensions.